The VP accessor's XML-writing code spells out fully qualified type names everywhere it mentions the project ID field or the IOM, IOM2 and NIU address models. It also casts a literal zero to `AdditionalDataType` before OR-ing flags into it. The result is long, noisy signatures and loops that are hard to scan and that stand out from the rest of the codebase. Please tidy this so the types are referred to by their short names and the zero initialisation reads plainly. Behaviour, generated XML and the computed additional-data-type value must stay exactly as they are.

Right now the `projectId` field is declared as `Welbetor.IA.iPCS.ChronusENG.ProjectId`. `WriteIOMList`, `WriteIOM2List` and `WriteNIUList` take lists typed with the full `Welbetor.IA.iPCS.ChronusENG.CIMAccessor.VP.DataModel` prefix and repeat that prefix in their `foreach` loops. The additional-data-type accumulator starts as `((AdditionalDataType)0)`. None of this changes what the code does. It only makes already long parameter lists harder to read, and `WriteNIUList` in particular, with its extra `train` argument, runs well past a comfortable width.

The fix is to shorten the names, not to add aliases or restructure anything. The enclosing namespace is `Welbetor.IA.iPCS.ChronusENG.CIMAccessor.VP`, so C# name lookup walks outward through `CIMAccessor.VP`, `CIMAccessor` and `ChronusENG`. A bare `ProjectId` should therefore bind to `Welbetor.IA.iPCS.ChronusENG.ProjectId`, with one catch: I need to check that no type called `ProjectId` exists in `CIMAccessor.VP` or `CIMAccessor`, or is brought in by a using directive in this file. Any of those would win, or make the name ambiguous, and silently change the field's type. The same check applies to `IOMAddress`, `IOM2Address` and `NIUAddressVP`. The `DataModel` namespace is nested below the file's namespace, not above it, so the short names only resolve if this file already has a using directive for `Welbetor.IA.iPCS.ChronusENG.CIMAccessor.VP.DataModel`. I still need to confirm that, and also that no other imported namespace declares a type with one of those names. A type alias would also work, but it adds indirection for no real gain when a plain using is all that is needed.

For the enum, C# allows the constant literal `0` to convert implicitly to any enum type, so `AdditionalDataType setAdditionalDataType = 0;` compiles to the same value as the cast. This only holds for a constant zero. The loop that follows ORs in every member except ALL, and it still relies on those members being distinct bits, so I am leaving that logic alone. The comment's example of members 1, 2, 4 and ALL producing 7 stays accurate.

Nothing outside this file should need to change. The methods being touched are `private static` and the field is private, so callers elsewhere cannot be affected, and the compiled signatures are identical. The risk is purely a name-resolution surprise, and the compiler will report that as an ambiguity error or a type mismatch at the call sites that pass these lists in.

For verification, a clean build is the main check. Beyond that, a test should capture the XML produced for a representative set of IOM, IOM2 and NIU addresses and compare it byte for byte with the current output. That comparison should cover an IOM whose unit number is zero or less, so the unit part is omitted, and an IOM2 with unit zero, so the unit is still written. A second check should pin the computed `AdditionalDataType` value when ALL is requested, so the expanded OR stays exactly what it is today.